Cable ends misbehave when the player handles more than one, or handles the same one twice. Pulling an end out of a socket and pressing Interact again should put it back in the open socket. Drawing a second cable from the hotbar while carrying an end should replay the pick-up, drop the first end and leave interaction usable. The carried end should also take its held size. Separately, a cable that lands in the selected hotbar slot while nothing is equipped (as a pickup does with the backpack full) must not draw a cable on its own. Drawing should happen only on the key press.

Right now the cable end's OnInteract only force-disconnects the end if it is plugged in, then defers to base.OnInteract. Nothing tells the animator that the player is taking a new object while already holding one. The hold animation probably just carries on, and the second pick-up never plays. The end's size also isn't set when it is taken into the hand this way. The hotbar's selection handler goes on to compare the selected slot's item with the equipped one even when nothing is equipped. So a stack dropped into the selected slot can end up drawing a cable with no key pressed.

I'll handle the repick in the end's OnInteract. If the player already has a selected draggable and this end isn't the one connected to them, I set PlayerAnimatorController.Instance.IsRepicking. That probably drives a "Repick" trigger that restarts the pick-up. Then I call SetObjectSize before the base interaction. I prefer this to special-casing in the hotbar or input handler because the end is where both routes meet, Interact on a socket and drawing from a slot. In the hotbar GUI I return early when EquippedItem is null, so a slot filling up never equips on its own.

The test helper J33_DragBuilder.Press fakes the animator's transitions, so it needs a repick branch. When the "Repick" bool is set, it resets the trigger and plays "pickup_large" on layer 4, before the existing pickup-layer checks. In J31_DestroyPiece the PieceOffset on the heater's socket was only a workaround so the let-go end is looked at first. With the size now set on taking, that offset probably no longer fits. I'll drop it and step the player back to (0, 0, -1) so they look at the let-go end.

In J22_CablesAndPipes I'll raise the hotbar stack from 15 to 30 so a second cable can be drawn. The test should pin down these cases. Pulling a plugged end lands it under largeDragObjectParent, and Interact again re-seats it in lampIn. Pressing Hotbar1 while carrying an end gives a different selected draggable with DragObject active and BlockInteraction false, and the first end leaves the hold. Adding one more to the hotbar while nothing is equipped leaves SelectedDragableObject null and the count at 11. The later backpack top-up then becomes 7 so the totals still line up.